The DATEV export writes "Beleg <number>" as the posting text instead of the booking's own text. It also leaves the batch description in the header empty. DATEV expects the real text, cut to 60 characters with quotes escaped, plus a named batch. Alongside this, the parsing tests for Common should be trimmed.

The export test now expects field 13 of a posting line to carry the booking's Text. That text is cut to 60 characters and its embedded quotes are doubled, and a long text with quotes pins both rules at once. The header gains a seventh field after the date range, "1001_20002_20251103_20251120", which is built from adviser, client and the first and last posting dates. The quote doubling must count characters before escaping. The test's 46 x's plus the 14-character prefix make exactly 60 source characters. I still need to check that the cut never splits an escaped pair.

In the Common tests I am only shrinking the theories. GetDecimalFromPercent keeps one comma case and one dot case, and its null theory keeps the empty string and the non-numeric word. This drops "7%", "0 %" and "% ". The payment-term theory loses "14 Tage netto" but keeps the sentence form, "sofort" and null. These removed inputs may be covered elsewhere, so that still needs a look before I drop them. Their behaviour itself stays as it is.